The data-access class runs SQL in two ways. Writes go through one helper and reads go through another, and both share a third helper that builds the parameterised command. Each yes/no check is also written as a full if/return block. That makes the class longer and harder to scan than it needs to be for what it does. I want every statement to run through a single path and the checks to be written compactly. Behaviour must not change: the same SQL with the same @p parameters, and the same messages for login, employee login, uniqueness checks, registration inserts and password reset.

Today DAL has three private helpers. `command` builds a SqliteCommand and binds each value as `@p0`, `@p1` and so on. `execute` opens a connection and returns `ExecuteNonQuery`. `table` fills a DataTable through a SqliteDataAdapter. The generic insert and `insertdoc4waiting` call `execute`, and `forgetpass` uses its affected-row count to choose a message. `login`, `emp_login`, `uniqueuser` and `uniquemail` each wrap a call to `exists` in an if block with two returns.

I can collapse this to one entry point. `table` can build and bind the command itself, so `command` disappears. A SqliteDataAdapter's Fill still executes a statement that returns no rows; it just leaves the DataTable empty. That means the inserts can go through `table` and discard the result. I don't call `con.Open()` in `table`, and the current `table` doesn't either, because the adapter opens and closes the connection around Fill. Dropping `execute` also drops the explicit Open that only it had. I should confirm that the inserts still commit when the adapter handles the connection, and I expect they do.

The awkward case is `forgetpass`, which needs to know whether the update matched a row. Without an affected-row count I still have `exists`, which probably runs its SQL through `table` and tests whether any row came back; I should confirm that body. SQLite's `changes()` reports the rows modified by the most recent statement on the same connection. So I can append `select 1 where changes() > 0` after the update in the same command text. The batch runs on one connection, so `changes()` sees the update, and a row comes back only when the username and email matched. The other option is to keep a non-query helper just for this method. That would leave two paths in place again for a single call, which works against the cleanup. One thing to check is that the adapter surfaces the trailing select's rows even though the first statement in the batch returns no result set. If it didn't, a correct reset would report "do not match".

The four check methods become single ternaries that return exactly the strings they return now. That includes the double space in "welcome  " and the "*" prefix on the already-exists messages. Parameter numbering stays the same everywhere. In `forgetpass`, `@p2` is still the new password and `@p0`/`@p1` are still the username and email.

The tests can tighten as well. `ApplicationTests.ApplyForConnection` can register its own user and return the username, so callers stop repeating the registration step. The status page test needs that username together with the connection order number. The sample data in the test fixtures can be shortened without changing what it exercises.

Tests should pin the behaviour that moved. A mismatched email on the forget-password page must still show "do not match". The matching email must show "Password Changed Successfully!!". After that, logging in with the new password should work, which proves the update really ran through the adapter path. Registration must still reach "Registration Completed", and a connection application must still produce a con order number that shows up as Waiting on the status page. Together these confirm that inserts issued through `table` are persisted. A complaint should likewise appear as Waiting under its cmp number. Looking up a connection under the Complaint kind, or looking it up with a wrong order number, should report no match.